Logging in fails, or the wrong settings get used, when the server name, user name, password or database name holds a semicolon, an equals sign or a quote. The connection string built from the saved settings should treat each value as one value, whatever characters it holds.

BuildConnString joins "Data Source=", Server, the catalog, User and Password with semicolons and adds "TrustServerCertificate=False;" and "Connect Timeout=5;". Each value goes in raw. A password such as "ab;Connect Timeout=1" gets split by the parser into a shorter password plus an extra keyword, and a quote in the password can throw the parse off. The join also leaves an empty ";;" segment after opts. The connection strings in the other dialogs and the DB class are built the same way, so I am moving all of them to SqlConnectionStringBuilder together.

I am not escaping the values by hand. Quoting rules for connection strings are easy to get subtly wrong, and the builder already applies them when it writes ConnectionString. I am using the fully qualified type name here, probably so the file's usings can stay as they are. TrustServerCertificate stays false and ConnectTimeout stays 5, so behaviour does not change for ordinary values.

A test should build a string from a password containing ';', '=' and both quote kinds. Parsing that string back with a new builder must return the same Password, DataSource, UserID and InitialCatalog, with no extra keys.